Two problems in the animal behaviour script. When an animal is set up so that its movement mode and idle setting give it no possible actions, it throws an error on start. For example, fixed patrol with fewer than two patrol points and idle turned off does this. Such an animal should stand still instead. Also, walking and running between two points curve oddly. Animals should move in a straight line.

In setup, the code builds `canRandEvent` from `_MoveMode` and `CanIdle` and then calls `RandomNextAction`. The existing comment already says that some configurations leave the pool empty, and then `RandomNextAction` throws on index 0. The simplest fix is to check the count after all the adds and put `ActionState.Stand` in if the list is empty. The comment then changes to describe the fallback. I could instead guard inside `RandomNextAction`, but that would mean handling an empty list every time it draws. Filling the pool once at setup keeps the invariant simple. Standing is also the natural do-nothing state, since the "always stand" mode already uses it. A test should build an animal in fixed patrol with one point and no idle, confirm it starts without throwing, and confirm it stays in Stand.

The two movement branches place the animal with `Vector3.Slerp(moveStartPos, moveEndPos, factor)`. Slerp treats positions as vectors from the world origin and interpolates direction and length. That bends the path around the origin, and the bend is worst when the points are near the origin or on opposite sides of it. `Vector3.Lerp` gives the straight segment. A test should check that midway positions fall on the line between the start and end points.